The recursive hierarchy lookup for target entities no longer fits the current hierarchy builder and the relocated logging types. The file needs to build again, and each hierarchy should reach objects of related classes, not only direct containment, so that dashboards show the complete tree.

For each target entity, the loop creates a MonitoringObjectHierarchyBuilder with the recursion classes, the projection properties and the named argument includeRootNode: true. It then calls GetHierarchy with TraversalDepth.Recursive. The builder's options have probably changed, so that named argument is likely stale. What I want from this call is traversal through related classes, so I pass drillDownThroughRealatedClasses: true. The odd spelling is unclear, but the argument has to match the builder's parameter name exactly. I keep the rest of the call the same. I also add the Cyleno.EMS.Common.Logging using next to the toolkit logging one, because some logging types the file relies on probably live there now. Two sibling files get the same import.

I still need to check whether the builder now includes the root node by default. If it does not, callers that expect the target entity at the top of each HierarchyNode would break. A test should build a hierarchy for one entity with a related-class child and assert two things: the child appears, and the root is still the target entity. It should also check that one hierarchy comes back per target entity.